When friend news entries are cleared, the pending request types can end up out of step with the pending news IDs. Removing a type drops the first matching type anywhere in the list, not the one belonging to that entry. The two lists need to stay aligned, entry for entry.

Right now the cleanup walks _list and removes each matching ID from GoodsManager.Singleton._newsID by value. It then walks _listType separately and removes each matching type from _newRequestType by value. I read the two lists as parallel, where position i of _newRequestType describes the ID at position i of _newsID. Removing a type by value takes the first equal type, which is often an entry for a different ID. That misaligns every later pair. It also clears types whose IDs were never found in _newsID.

The fix is to find the ID's index with IndexOf and remove at that same index from both lists, so each pair goes together. The separate _listType loop then has no job. I guard the type removal with a bounds check in case _newRequestType is shorter, so a mismatch does not throw. A test should hold duplicate types with distinct IDs, clear one ID, and check the remaining pairs still line up.